When the level start window is offline and has no score, its sign-in buttons drift upward a little more every time the window is refreshed or shown again. For example, this happens after another window is opened and closed over it. The buttons should move up once and then stay put, so the layout does not creep off position.

Right now ChangeLocalizedLayout calls SetActive on the object. Whenever scoreEnabled is false, it also adds _scoreOffset to the object's world-space position. Nothing records that the shift was already applied, so every refresh without a score pushes the layout further up. The doc comment even admits the shift adds up. Re-showing the level start window after an Info window closes probably triggers another refresh, and that is how the drift becomes visible.

I'll keep a per-panel HashSet of layout GameObjects that have already been raised. I'll only apply the offset when adding the object to that set succeeds. Per object matters because several localized layouts probably go through this method. Another option is to store an original position and reset to it each time. That would fight any other code that positions these transforms, so I'm not doing it. One edge case: if a later refresh has a score, the raised layout is not lowered back. That matches the old code, which never lowered it either. The test should open the level start window offline and record the LayoutEn position. It should then open and escape an Info window and assert that the position is unchanged and LevelStart is still active.